The login tests redirect only ApplicationConfig's start directory and global database path into a temporary folder. The picture and log paths keep pointing at the real working directory. Other tests need the same temporary start folder. Each test class should not have to repeat the reflection setup, and every path, including images and logs, should stay inside the temp folder.

Right now LoginTests does the setup by hand. Through reflection it overwrites the read-only SYSTEM_START_DIR with a fresh temp directory. It then sets PATH_DB_GLOBAL and DB_G_CONNECTION_STR through a private SetGlobal helper. In Dispose it restores those values and deletes the directory. Because PATH_PIC and PATH_LOG are never touched, they probably still point at the real working directory, since they were built once at type load. Copying this block into every test class that logs a seller in would spread the gap to each of them.

I'm moving this into a shared StartFolder class. It saves the old value of all five fields, points each one into the temp folder, and puts them back in Dispose before deleting the folder. I'm also giving it a static Login helper for other tests. LoginTests keeps a StartFolder instance, exposes its Dir through a dir property so the existing test bodies don't change, and calls folder.Dispose in its own Dispose. The class stays in the "ApplicationConfig" collection because the fields are static and shared, so those tests must not run in parallel. A test should check that after dispose all five fields hold their earlier values and the folder is gone.